In the alert rules storage, calling UpdateRule on one thread while another thread is adding a rule can deadlock, and both threads then hang for good. Updating and adding rules concurrently needs to complete reliably, so that the terminal does not freeze when rule changes overlap.

UpdateRule currently takes _cacheChangeLocker first and then _settingsLocker. Add and remove work the other way round. Under the settings lock they change _settings.Rules, and the observer callbacks on that collection take the cache lock. So an adder can hold the settings lock and wait for the cache lock while an updater holds the cache lock and waits for the settings lock. That is a classic lock-order inversion. The old comment explained the order as a way to keep readers from seeing the rule between its removal from the cache and its re-caching. Swapping the nesting still covers that: the cache lock is still held across the whole removal and re-cache, so no other cache change can run in between.

The fix is to put UpdateRule in the same order as everything else: settings lock on the outside, cache lock on the inside. Reworking the add/remove callbacks to avoid the cache lock would be the more invasive alternative. I'll rewrite the comment so it states the order and the reason for it. The test should force the interleaving. From a settings CollectionChanged hook that fires inside AddRule, it starts an update and lets that update block. It then asserts that both threads finish within a timeout, and that afterwards the rule carries the new ticker and the count is right.